The entrance and message pickers in the event filter dialog move entries unreliably. When several entries are highlighted and moved with the select or revoke buttons, or when the "all" buttons or the dialog reset are used, only some of the entries reach the other list, or the action fails with an error, depending on the runtime. Every chosen entry should move across each time, in both directions, so the filter the user builds matches what they picked. Also, the warning shown when no assigned entrance is highlighted wrongly says "authorization". It should say "entrance".

Each transfer handler in this dialog runs a foreach over a ListView collection: Items for the "all" buttons and the reset, SelectedItems for the single-move buttons. Inside the loop it reads the entry's Tag as an APE_Entrance or APE_Message and builds a new ListViewItem from its Name. It then probably removes the source item from the list being iterated. The reset block does this openly: it enumerates lst_SelectedEnt.Items and calls lst_SelectedEnt.Items.Remove(item) inside the same loop, and does the same for lst_SelectedMessages.

That is the fault. The loop removes from the collection it is walking. With a live enumerator this either throws a collection-modified exception or slides the remaining items down under the cursor, so every second entry is skipped. SelectedItems is worse, because taking an item out of the ListView also takes it out of the selection being enumerated. Whether a given runtime copies the collection before enumerating is not something I want the dialog to depend on. The test setup mentions Mono, where this probably shows up.

The fix is to enumerate a snapshot. I wrap each collection in new ArrayList(...) before the foreach. ArrayList takes any ICollection, and both ListView collections implement it. The foreach still casts each element to ListViewItem, so the loop bodies do not change at all. I could iterate backwards by index, or loop while Count is greater than zero and remove index 0. Either would mean rewriting every body, and the SelectedItems cases would need different handling again. A LINQ Cast().ToList() would also work, but it adds an extra dependency for no gain. The snapshot gives one uniform change applied the same way to all ten loops, and it needs only a using for System.Collections.

Edge cases: when a list is empty the snapshot is empty and the loop does nothing, as before. The single-move handlers already check that something is highlighted before the loop and show a message box otherwise. That path is untouched apart from the entrance revoke text, which I correct from "assigned authorization" to "assigned entrance" to match the list it refers to. In the reset block the source item itself is added to the other list after removal, so the snapshot must hold the original items, and it does. Removing an item that is still in the snapshot but no longer in the ListView will not happen, because each item is removed exactly once.

I also want to check the other handlers in the file that touch these four lists, such as the load path that filters selected entries out of the available ones. Any other loop that mutates what it enumerates needs the same treatment. The load behaviour itself should stay as it is: selected entrances and messages start in the right-hand lists and are absent from the left.

Tests should drive the dialog through its buttons for both the entrance and the message pair. With three entries, highlight the first and third and select them. Only the middle one should remain available, and both highlighted ones should appear as selected. Revoking both should empty the selected list and restore all three, compared in sorted order. The "all" buttons should move every entry each way, and clicking select or revoke with nothing highlighted should raise exactly one message box and move nothing.